The rate-board test pins more than we mean to promise. Besides checking that the board opens in both variants and never once the player has rated, it asserts a specific spacing between offers. That makes the suite fail whenever that cadence is tuned. It should check only the guarantees we intend to keep.

Right now `RateBoard_OfferedEveryFewWinsInBothVariants_NotOnceRated` loops over pairs of `PlayTimeTrack` and `HasRated` with the board type it expects. It expects `Rate_Type_1` at track 3 and `Rate_Type_2` at track 6, nothing at track 4, and nothing at track 6 once `HasRated` is true. The track-4 case is the one that ties the test to a particular "every few wins" rhythm, and the test name says so too. Replacing 4 with another in-between value would still pin a cadence. So I'm dropping that case and renaming the test to `RateBoard_OpensInBothVariants_NotOnceRated`, which says what is actually guaranteed.

The rated case stays, because the board must never reappear after the player rates. The rest of the loop body and the `Play(EGameMode.Normal, 1, 2)` setup don't change. After this, the test pins three things: track 3 opens `Rate_Type_1`, track 6 opens `Rate_Type_2`, and a rated player sees no board. This fits the same pruning elsewhere, such as the home-icon "first three shows" test.